Staying at the inn can level characters up, but after the stay the player only gets the inn panel back, with nothing showing who gained a level. The level-up list should appear once when the inn reopens. Its back button should return to the inn, without the list coming back.

Right now the inn's setup fills the textbox with the three inn comments and nothing more. The stay flow probably sets gmscript.lvupchar1 or lvupchar2 when someone levels, but nothing on the inn side reads them, so no level-up list is ever shown. My plan is to check those flags at the end of setup. If either one is set, I clear both first, append "Lup" to gmscript.windowMode and call showWindow with this object.

Clearing the flags before showing the list matters. Going back from the list reopens the inn and runs this same setup again, so flags left set would bring the list straight back in a loop. I also still need to check that showWindow and the list handle a mode ending in "Lup" and trim the suffix on back. A test should stay at the inn with one character ready to level and confirm the mode is "TwnInnLup" and that only that character is listed. Pressing back should return to "TwnInn", with the inn present and the list gone. A stay where nobody levels should leave the mode at "TwnInn".